Several schema helpers in the entity data access layer fail at runtime. Looking up a column's type and reseeding an identity column can throw cast errors because of what the database returns. IsSchemaReady also reports the opposite of reality: it should be true when no object locks are waiting. These helpers need to return correct values without throwing.

The column type lookup and ExecuteSchemaCommand both unbox the ExecuteScalarInTransactionWithInfo and ExecuteScalar results with a direct (int) cast. That only works when the boxed value is exactly an Int32. The catalog query for the column type probably returns a narrower type, such as a tinyint type id that comes back as a byte. In that case the unbox throws InvalidCastException. DBCC CHECKIDENT probably yields no scalar at all, so the cast on null throws. Convert.ToInt32 handles both problems: it widens any numeric type and turns null into 0. I'm using it instead of casting to the exact expected type because I don't want to depend on the precise provider type.

IsSchemaReady selects request_session_id from waiting Object locks and falls back to 0 when the query returns nothing. It then compares the result to 1, so it reports ready only when the waiting session happens to have id 1, which makes no sense. Readiness should mean no waiting lock, so the check should compare against 0. The remaining (int) cast is fine here because request_session_id is probably an int. Tests should check three things: the column-type lookup returns the expected id without throwing, the reseed call completes, and IsSchemaReady is true with no waiting locks and false while a lock wait is in progress.